Several names in the shell view model describe less than what the code does, which misleads anyone reading it. The avatar image cache is named as if it held only message sender avatars, but the current user's avatar uses it too. The burn-after-reading starter is named for "user opened", but it also runs when a text message is marked read. The call countdown property says "incoming", but it also drives the caller's wait. A local list called "ids" holds whole messages. I want these names to match what the code does, with no change in behaviour.

I keep finding names that no longer fit how the code uses them. `_messageAvatarImages` is read and written both by the sender-avatar loading code and by the current user's avatar path, which has a comment saying the two share one cache keyed by the trimmed URL. So the field is really a lookup from URL to image, and its name should say that. `StartBurnAfterUserOpened` runs after the launcher opens an attachment, but `MarkConversationReadAsync` also calls it for non-attachment messages, and so does the loop that sets status to "read". Its doc comment already talks about starting a countdown once a message has been seen, so a neutral name like `StartBurnCountdown` fits every caller.

The call state property `IncomingLeft` is the biggest source of confusion. The outgoing path sets it to 30 and `StartOutgoingCountdown` waits on it, and `PrimaryStatus` shows it for both the Outgoing and Ringing phases. Its value is the seconds left while the call rings on either side, so I am renaming it to `RingSecondsLeft`. I am also renaming the backing field, the `Reset` default, the doc comments in the countdown helpers, the countdown loop and the `CallTests` case that shortens it to 1. It is a public property with change notification, so any bindings that use it by name probably need the same rename. I still have to search the views for it.

In `MarkConversationReadAsync`, `unreadIds` and `readIds` are lists of `ChatMessage`, and the ids are only taken out by `Select` when sending. I am calling them `unreadMessages` and `readMessages`. I considered adding a comment instead of renaming, but comments already explain these spots and still leave the names misleading.

While I am in the save-attachment path, I want to drop the `!` on `message.AttachmentUrl` in the `SaveAsync` call. It is probably redundant given an earlier check or the property's annotation, but I need to confirm the build produces no new nullable warning. Nothing here should change behaviour. The existing call test, where the callee's shortened countdown ends as "未接听" and the caller sees "对方已拒绝", should still pass unchanged apart from the rename. The burn and avatar paths should still behave the same.